Reward and result handling compares against bare numbers: reward category 3 for cards, 7 for episode unlocks, and result codes 1 and 2. Readers have to guess what these mean, and a renumbering would quietly break them. The checks should read by name while behaving exactly as they do now.

The box-opening flow opens the new-card dialog only when `reward.category == 3` and the prize is new. Every other prize just pops in. The clear-result switch maps `data.result` cases 1 and 2 to `CLEAR_TYPE.GOOD` and `CLEAR_TYPE.VERY_GOOD`. Elsewhere, the reward-name formatter skips the "x" count suffix when the category is 7. None of these literals says what it stands for. I'll compare against `(int)RewardCategory.Card`, `(int)RewardCategory.EpisodeUnLock`, `(int)CLEAR_TYPE.GOOD` and `(int)CLEAR_TYPE.VERY_GOOD`.

The cast keeps the comparisons integer-based, so the data fields don't have to change type. It only preserves behaviour if `Card` equals 3, `EpisodeUnLock` equals 7, and GOOD and VERY_GOOD equal 1 and 2. That probably holds, because `data.result` is already cast straight to `CLEAR_TYPE`, but I still need to check the enum definitions. A test should pin down that category 3 opens the dialog, that category 7 gets no suffix, and that results 1 and 2 map to the same clear types as today.